The recent-file lookup that matches a window title against jump list entries builds a new separator character array for every entry it checks. Title resolution can run often, so this is wasted allocation on a hot path. The matching should keep behaving exactly as it does now, without the per-entry allocation.

The lookup in JumpListRecentFileRetriever loads jump lists and flattens them into DestListEntries. For each entry it takes the file name after the last backslash or forward slash and checks whether the window title contains it, ignoring case. Inside that Where lambda, LastIndexOfAny gets `new[] { '\\', '/' }`, so a fresh char array is allocated once per entry on every call. Across many jump lists and many title checks, that adds up to steady garbage for no reason.

The array never changes, so I'll hoist it into a static readonly field called separators and pass that instead. I considered two calls to LastIndexOf, but that would make the expression harder to read, and LastIndexOfAny with a shared array is the simplest change. LastIndexOfAny only reads the array, so sharing it across threads is fine. Behaviour stays the same: when a path has no separator, the index is still -1, and +1 gives the whole path. A test should pin down that names after either separator style, and separator-less paths, still match titles as before.